The article master form (ArtikelMain) no longer builds against the current Quatero controls and forms libraries. Its designer code sets several enum-typed properties to member names that the libraries do not seem to offer under those names any more: the text-box format value type, the small button size, the grid save option and the form module. Because of this, the project does not compile and the designer cannot open the form. The form should build and open again, and its text boxes, buttons, grid and module setting should behave as they are meant to.

ArtikelMain's InitializeComponent sets its Evrovan properties from enums in Quatero.Controls and Quatero.Basis.FormsCore. The two purchase and sale price boxes, tbxVK_Rohstoff_Mit_100 and tbxEK_Rohstoff_Mit, and tbxHeating_ProduktNummer set EvrovanFormatValueTyp to WertDezimal2. The buttons btnLieferantenIDAkt, Merkmale_DatenPlus and Merkmale_DatenMinus set EvrovanButtonSize to Small20x20. grdMerkmale sets EvrovanDGVSaveOption to Invalid, and the form sets EvrovanFormModul to Artikelstamm. The names these enums expose have probably changed, so each of these assignments now fails to compile. The other copper-surcharge partial of ArtikelMain and the Artikel_WerteEintragen message boxes have the same problem with different members, and I am fixing them alongside this one.

For each old name I pick the current member that keeps the intended meaning. WertDezimal2 becomes DoubleValue. The two price boxes have EvrovanFormatEnabled True and the format string "#,##0.00", so the two-decimal display still comes from the format string. tbxHeating_ProduktNummer has formatting switched off, so its value type hardly matters. I use DoubleValue there too, so the old name maps to one new member everywhere. Small20x20 becomes KleinerButton. The buttons keep their Size of 26 by 24 and their image keys, so only the enum reference changes. Artikelstamm becomes Artikel. The form's Text stays "Artikelstamm", which is only the caption, while the module value is what the access and module logic reads.

I need to be careful with the grid save option. Invalid reads like a sentinel rather than a real choice, and SaveNone is the closest real member. grdMerkmale still carries the registry key "ArtikelFinder_Merkmale". I still need to check whether SaveNone means the column layout is no longer persisted under that key, and whether Invalid in practice did the same. If Invalid was treated as "save nothing", SaveNone keeps the behaviour. If not, a different member may fit better.

I could add the old names back to the library enums as aliases with the same values. That would leave every form untouched. But it puts duplicate, partly German names into a shared library, and the designer would keep writing whichever name it prefers. A cast to an integer would also compile, but it hides the meaning and ties the form to raw values. Renaming the references in the designer code keeps the form in line with the libraries. I edit the file by hand, because the designer cannot load the form while it fails to compile.

Beyond this file, the other ArtikelMain partial maps NichtBenötigt to StringValue for its copper fields. Artikel_WerteEintragen moves its confirmation dialogs from OkCancel with result Ok to ButtonYesNoCustum with result EvrovanYes, and from Information to PictureInformation. I should also search the rest of the project for any remaining uses of the old member names, so the build is clean and not just this form.

A test should build ArtikelMain, so that InitializeComponent runs against the real libraries. It should then read back tbxVK_Rohstoff_Mit_100.EvrovanFormatValueTyp as DoubleValue, the three buttons' EvrovanButtonSize as KleinerButton, grdMerkmale's save option as SaveNone, and the form module as Artikel. It should also check that a price entered in the sale price box still shows with two decimals. The new stock tests already set up a test user and a database connection that such a form test could reuse.